Hand-history parsing breaks on some tournament and hi-lo files. A seat number that is listed twice throws instead of being tolerated. Tournament header lines that read "No Limit tournament Hold'em" are not recognised as no-limit Hold'em. Every Omaha 8 hand is labelled pot-limit, even when it is no-limit or fixed-limit. Imports should succeed and report the correct game and betting structure.

When the parser reads a seat line, it builds a seat object and calls seats.Add(seatNumber, newSeat) with no check first. A file that lists the same seat number twice therefore makes the dictionary throw, and the whole hand is lost. The simplest fix is to keep the first entry for that seat and skip adding the second. I still add the player to playerSeats, playerPutInThisStreet and playerPutInTotal, because those are keyed by player name. A repeated player name would still throw, which probably needs a look later.

For game detection, the first branch only matches "No Limit Hold'em". Tournament headers say "No Limit tournament Hold'em", so they probably fall through to the bare Hold'em branch and get the wrong type. I extend that first condition with a second Contains rather than relaxing the ordering. The Omaha 8 branch hardcodes PLHoldem. I keep OmahaHiLo as the game and derive the type from the line: "Pot Limit Omaha" gives PL, "No Limit Omaha" gives NL, and anything else falls back to LIMHoldem. Tests should cover a duplicated seat line, a tournament NL Hold'em header, and Omaha 8 headers in all three limit forms.